In the tray icon service, a few local variable names mislead. The glyph that shows whether the active call is incoming or outgoing is called a call state. A white brush used for the phone dots in the generated icon is called a pen. Rename them so the code reads truthfully, with no change in behaviour.

When the context menu builds the line for the first active call, it picks "📞↙" for incoming or "📞↗" for outgoing and stores that in `callState`. The value is purely a direction marker, not the call's state, and a later reader could expect it to reflect ringing or held status. In the icon drawing code, `phonePen` is a `SolidBrush` passed to `FillEllipse`, while a real `Pen` named `pen` sits a few lines below for `DrawLine`. That pairing makes the brush-versus-pen distinction confusing. I rename them to `directionIcon` and `phoneBrush`, which describe what they hold.

Both are locals confined to their methods, so only the uses inside those methods change. No other file or member refers to them. The menu text, the colours, the ellipse coordinates and the `using` disposal all stay as they are, so there is no new behaviour to test. Building and a quick look at the tray menu and icon are enough.